The multiplayer lobby has no checks on several host-side settings. Nothing confirms that a new league's default rules reach the lobby before the detail window opens, or that the league detail rows write their choices back correctly. Nothing confirms that the host cannot shrink the champion pool below the draft's minimum. Nothing confirms that a champion balance file, once saved, loads back with the same values the lobby receives. Regressions in any of these would quietly desync clients or publish invalid settings, so they need regression coverage in the multiplayer test suite.

The multiplayer tests already drive the host through helpers such as HostLeague, Run, Json and PlayerHost.Find. Those helpers let me script UI actions by name and read back what the lobby holds. I am not changing production code here. The gap is coverage of the league detail rows, the champion pool popup, and the balance popup's save and load. I will write two facts that lean on the existing helpers and assert on what actually reaches the lobby data.

In the first test, right after HostLeague, I read MultiConfig and expect the new league defaults before any window opens: expand, patches and new champions on, league level 1, start gold 500. Then I open LeagueDetail and select term option 3 and then option 0. I expect option 0 to mean no patches. IsPatch should go false, but the previously chosen term should survive in PlusData as PatchTerm.Often, so turning patches off does not wipe the term. Selecting 0 on the champion row should clear AddNewChampion. Typing 250000 into the start gold field and ending input should clamp it to 100000. Pressing left on the level row from the first level should wrap to the last, which I expect to be 4. I close the window before reading, so the assertions cover what is published, not only the UI state.

Still in the first test, I open UsingChampPopup and toggle off every champion except index 0, then try to close. The popup should stay active, and the lobby's UsingChamp list should still hold the full champion count. That pins both halves: the host cannot close below the minimum, and nothing partial gets published.

The second test needs the file dialog to be non-interactive, so I point FILE_DIALOG_PATH at a file under Dir. I select Wizard and type 80 into the attack input. Wizard's larger attack is magic and the field is in tenths, so the stored delta should be 800 minus the base Magic, with Attack untouched at 0. One press of RightSkillCool adds one frame of skill time. I save, then InitChampion should reset Magic to 0. After Load and Close, I decode the lobby's BalanceChamp with FromBase64 and check the magic, attack, skill cool and the file name "tuned", taken from the file without its extension. Asserting on the lobby copy rather than the popup's Data checks the full round trip.